The main form still talks to the old navigation and language layer. Its menu texts, message box texts and the navigation-area caption come from the old language manager. Navigation items are read with the old German property names. The "may I leave this page" check and the page jump in gotoId go through the old tab control. Now that navigation runs through the sub-navigation container and texts come from the project's language resource, the form no longer matches the libraries it uses. Bring it in line so that update menus, registration of navigation items and page switching work again, with no change in behaviour.

Right now FrmMain fetches every visible string through LanguageManagement.getInstance.getString. That covers the program update, database update and new-locations menu items, the Yes/No prompt that offers to start the update run, and the sINavigationsBereich caption set when the selected page changes. Navigation items are registered by reading menuePunkt1, menuePunkt2, menuePunktNamenKey, menuePunktNamenControlNamen and istDialog. The guard that decides whether the user may leave the current control reads isAllowToChangeControl. gotoId hands the target to navRegisterkarten.Goto1. All of these names belong to the older navigation and language layer, which the rest of the project has moved away from.

The root need is consistency with the reworked libraries. Texts should come from Global.PVscout.Sprache.Sprache.getText, the project's own language resource. I write the fully qualified path because "Sprache" is both a namespace and a class here, and the short form could be ambiguous inside FrmMain. The navigation item now uses English names. groupName takes the place of menuePunkt1, parentNameSecondLevelCtrl replaces menuePunkt2, ctrlTextKey and ctrlName replace the key and control name, and isDialog replaces istDialog. On IControlUserMainFrame the leave-page check is now the method allowToNavigate(). Page switching should go to navUserSubNavContainer.Aktivate rather than the old tab strip's Goto1.

I keep this a straight mapping and do not redesign the registration logic. The three branches stay as they are. If both the group and the second-level parent are null or empty, the item becomes a main entry with two empty strings. If the second-level parent is set, both values are passed on. Otherwise only the group goes through, with an empty parent. The Nothing-or-Empty checks have to keep their exact form, since callers likely leave these fields null rather than empty. I could add a translation shim that maps the old names onto the new ones, but that would keep two vocabularies alive, so I change the call sites directly. The String.Format placeholders for the program update text and the new-locations count stay as they are, so the resource strings must keep the same placeholder count. That still needs a check in the language resource for InternetUpdateProgramm and hasNewStandortOnline.

gotoId still swallows exceptions and only writes "Failure: gotoId" to the console. I leave that alone, since this change is about rewiring, not error handling. Aktivate on the sub-nav container will probably touch its list of item groups. UserSubNav currently declares m_UserSubNavItemGroups without creating it. A jump before any group has been added could then hit a null list, so the list needs to start out as an empty List(Of UserSubNavItemGroup).

Other call sites need a look too. Any other partial of FrmMain, or any other form, that still uses getString, Goto1 or the old item property names has to move the same way. The keys passed to getText need entries in the new resource, including whatever p_selectedKey values the navigation raises.

A test should check four things. Each navigation item shape lands in the right addNavigationsItem branch, with the correct group and parent arguments when the fields are null versus empty. The update menu items and the prompt show resolved texts with the version numbers and location count filled in. A false allowToNavigate() blocks the page change. Finally, gotoId on a freshly built container activates the target page rather than failing silently.